The DatabaseService code spells out full namespaces all over the place, for example AlteDex.Models.Employee in the employee methods, System.IO.Path, Newtonsoft.Json.JsonConvert and System.Globalization.CultureInfo. This makes the code noisy, harder to read and inconsistent with the parts that use short type names. Use short names throughout, and keep behaviour and public signatures exactly as they are.

In this part of DatabaseService, GetAllEmployees, SaveEmployee and FindEmployeeByPin all name the model type as AlteDex.Models.Employee. That covers the return types, the list construction and the object initializer. The rest of the partial class files do the same with System.IO, System.Collections.Generic, System.Data.SQLite, Newtonsoft.Json and even AlteDex.Services.SecurityService or ShiftManager. There is no functional reason for this. It is just verbosity that makes queries and payload building hard to scan. I'll swap these for the short names, Employee, Path, Dictionary, JsonConvert and so on. Each file needs the matching using directive, and I still need to check that, per file, for the ones not in front of me.

The real risk is ambiguity. If any imported namespace also has a type called Employee, the short name won't compile or will bind to the wrong type. The same goes for Path or MessageBox in a WPF view that also imports System.Windows.Forms or System.Windows.Shapes. So I'll keep a qualifier anywhere a collision exists rather than force it. The compiler is the main check here. A clean build plus the existing tests passing is enough, perhaps with a smoke test that a PIN login through FindEmployeeByPin still finds the employee.